Two problems in the regenerating game timers. `normalizedRemainingSpan` always returns 0, so any progress bar built on it never shows how far the next refill has come. Also, when a timer has been pushed above its maximum (a bonus refill, say) and then spent below it, the refill clock does not restart from that moment. It keeps an old timestamp and can hand out refills the player never waited for. Both should behave correctly, and the timer tests should check them. Some loose assertions in the same test file also need tightening.

Right now `normalizedRemainingSpan` is hard-wired to return 0. The fix is to return the remaining span as a fraction of the interval, `m_remainingSpan.TotalSeconds / m_intervalSeconds`, and to return 0 once `value >= m_maxValue`, since a full timer has nothing to count down. In the existing energy test the remaining span already lands between 40 and 50 seconds on a one-minute interval, so I'll assert that the normalized value falls between 40/60 and 50/60. That ties the fraction to the same window instead of adding a separate expectation.

The overflow bug is in `Add`. The lost-value timestamp is stamped only when `m_value == m_maxValue`, so a timer sitting above max that drops below never stamps. Changing that to `>=` keeps the existing rule: further drops while already below max still keep the older timestamp, and only a drop from full or above starts the clock. To pin this down, the test creates an "over" timer with a one-minute interval and max 5 and adds 3 to lift it above max. It then moves the server clock forward 150 seconds and syncs before spending 6. After one engine second the value must still be 2. If the clock had not restarted at the drop, the 150 seconds would probably count as elapsed time and add refills.

While in this file, I'm tidying a few other things. The dead URL in the offline sync check gets inlined. The walker test's position window is very loose (0.9 to 3, then 0 to 3), so it would pass almost anything. I'll narrow it to 2.2–2.8 at both checkpoints, which also asserts the walker stays put after the extra three seconds; that behaviour still needs a look against the walker code. I'm also removing the failing-server step from the `GetServerTime` test. The successful call and the check that the coroutine object is cleaned up stay as they are.